The pitch value the game reads from a player's own music comes out different when the file is not encoded at 44.1 kHz. A 22.05 kHz file gives a different reading than the same tone at 44.1 kHz. Pitch-driven gameplay should react to a song the same way whatever its sample rate.

The favourites-browsing test copies "Quiet Track.mp3" into the player's folder. It checks only that music plays, that the last directory is remembered and, after the fade-in, that `Music.volume` reaches 1. Nothing checks what `FFTAnalyzer.instance.pitchValue` reports. The likely cause is that the analyzer turns an FFT bin index into hertz using a fixed 44.1 kHz rate instead of the playing clip's real frequency, so a 22.05 kHz file reads wrong. I would rather take the rate from the clip or audio settings at the point of conversion than resample user files on load. Resampling costs time and could change other behaviour. The exact spot in the analyzer still needs a look.

For the test I'm switching the copied file to a known sine, 70 s of 220 Hz at 22.05 kHz, so the expected answer is fixed. The assertion says the reading must match the same sine at 44.1 kHz, about 408, within one bin width. With 128 bins at 44100 Hz that is 344 Hz. A tighter bound would be flaky, because the reading can land in either of two neighbouring bins.